Game modes are named inconsistently across the project. The menu opens the map picker for training and for the story chapters under one set of mode names, while the map picker and the gameplay code check other names. Training and story can then show no maps or load the wrong ones. Every part of the game should agree on one small set of modes: solo training, PVE story and multiplayer.

Right now the map window counts its widgets by checking `Parameter.GetGameMode()` against `GameMode.PVP`, which uses `LevelsManager.NumberOfMaps`, and against `GameMode.PVE`, which uses `LevelsManagerSingle.GetLevelsCount(-1)`. `MainScreen`, however, opens this window with `GameMode.Training` or `GameMode.SingleStory`. If the mode matches neither branch, `count` stays 0 and no maps are built. The chapter offset and the choice between `PrefixMapSingle` and `PrefixMap` also key off `PVE`, so a story map could get the wrong name. The cause is that the enum has grown many overlapping values (Training, Local, Multi, MatchFriend, BATTLE, Tournament, PvP and others), and each file picked its own. I could add `Training` and `SingleStory` to the existing checks, but that keeps the aliases and invites the same mismatch again.

I'd rather collapse the enum to three modes, Single, PveStory and Multiplayer, and move every reference over at once. That covers the zombie views, damage detection, the timeout label, the result windows, the matching args and the battle handler. Some of these also need `using com.VelteRel`. In this window, Single takes the regular map count and PveStory takes the story count, the chapter offset and the single-map prefix. A test should open the window in both modes and check the widget count and the generated map names, including the offset for chapters after the first.